The test harness depends on the smart object's HasMethod and IsRunning queries. It injects a "Test" method into the exercise to run ad hoc scripts, and it waits for "OnStart" to stop running. Those queries are being dropped from the smart-object API. The tests should still run an arbitrary compiled script and wait until it finishes, without registering fake methods on the exercise.

Today the helper Run(string script) compiles the script and adds it to _tm.SmartExercise as a method named "Test". It executes that method, then spins frames until IsRunning("Test") is false. Setup also waits on IsRunning("OnStart"). This ties the tests to bookkeeping inside the smart object and pollutes the exercise's method table with a test-only entry. Since IsRunning and HasMethod are being removed, both waits break. I'll run the compiled bytecode directly on the VM owned by the MojoManager found in the scene, and pass a completion callback that sets a local flag. I spin with RunUntil on that flag. This runs the script without touching the exercise's methods and learns of completion directly, rather than polling by name.

For the OnStart wait there's no longer a per-method running query. I'll step a fixed number of frames with Run(5) instead. That is probably enough for the startup script, but it is an assumption. The pallet test bumps its frame count from 2 to 5 to match. I'll need the MojoSharp using for MojoManager. A test should pin down that a script run this way completes and its effects are visible afterwards.